The creative-mode helper windows, BenchmarkHelper and CameraHelper, and the ship-library delete confirmation are hard to read because they are full of casts that do nothing. There are casts on a null passed to a base constructor, on a delegate handed to Delegate.Combine, on a clock field, on an input value, and on counters before they are divided by elapsed time. They make the code look more fragile than it is and hide what it means. I want these spots tidied so they read naturally. Behaviour must stay exactly the same, including the FPS and TPS figures the benchmark window shows.

BenchmarkHelper calls its QuickWindowBox base with a null that is cast to QuickGuiCallback. It builds its GUI callback by combining the existing QuickWidgetManager.Callback with a new QuickGuiCallback, and it casts that new delegate to Delegate first. In OnFrame it adds ((Clock)_clock).DeltaTime to _time. In the GUI it shows frames per second and ticks per second as (float)_totalFrames / _time and (float)_totalTicks / _time. CameraHelper has the same constructor and callback pattern. The ship-library delete path casts Inputs.General.SuppressConfirmation to InputButton and then to bool. None of these casts change what the code does, but they make simple lines hard to read.

I drop each cast the compiler does not need and keep everything else. A new QuickGuiCallback already is a Delegate, so the cast before Delegate.Combine adds nothing. I leave the cast on the result of Combine in place, because Combine returns Delegate and the Callback property needs the specific delegate type. I reach DeltaTime straight through _clock. That depends on the field being typed so DeltaTime resolves without the Clock cast, and I will confirm this. For SuppressConfirmation, I cast straight to bool. That relies on the input's declared type already providing the bool conversion the InputButton cast was reaching, and I will check that too. I could rewrite these spots more broadly, such as naming the division results or restructuring the callback setup, but that goes beyond the goal of removing noise without changing behaviour.

The risky cases are the casts that steer overload resolution or arithmetic. The null cast on base(null) matters only if QuickWindowBox has more than one constructor that could take a null. If it does, a bare null becomes ambiguous or binds to the wrong overload. I will look at its constructors before removing that cast, in both helper windows. With the (float) before the division, the question is whether _time is floating-point. The existing comment says that before any run _time is zero, the result is NaN from 0/0, and float division does not throw. So the division is already floating-point because of _time, and _totalFrames / _time keeps that result. If _time were an integer type, removing the cast would turn this into truncating integer division and a divide-by-zero before the first run. I need to be sure of the field's type, not assume it.

The same cleanup belongs in CameraHelper's constructor and callback setup and in the ship-library confirmation. The pattern probably appears in more helper windows and GUI code, and those should get the same treatment so the style is consistent. I keep the comments about the NaN display and the strictly-greater Duration check. They describe behaviour I am not touching: the run still ends on the first frame where _time > Config.Duration.

A test should pin down that nothing observable changes. Before any run, the FPS and TPS labels should still show NaN. After a run, they should show fractional values equal to the frame or tick counts divided by the measured time, not truncated integers. _time should still grow by the clock's DeltaTime each running frame. The helper windows should still construct with no callback and then draw through OnEditorGui. Holding the suppress-confirmation input should still skip the delete dialog.